The routing designer command that places and merges a special component does not build. It uses the operator's step and position, and the library entity's size, as if their types offered them directly. The command should compile again and keep its behaviour: start at step 1, read the picked position, reset the radius to half the size.

The field _oper is declared with a type that probably has no Step or Position. The operator this command builds is a position-selecting operator, OpD3DSelectBase_Pos<OccSpecialComponentBase>. I could retype the field, but it is probably declared or shared through a base command, so I cast locally where Step is set and where Position is read in OnOperatorFinish. That holds only if CreateOperator really creates that operator type, otherwise the cast throws, so I need to check it. Position is still converted to Vector3 as before.

LibEntity.Size is a property object, not a float. Elsewhere, library values are read through ValueHolder.NumVal (Status is read that way), so I read Size.ValueHolder.NumVal, cast it to float and halve it. The comment's rule stays: a size of 10 gives a radius of 5. I take the number as stored, with no unit conversion. A test should pin the radius reset after the merge to half the library size, and check that finishing the operator copies the first item and its position.